The parser code that builds parse-tree nodes is hard to read and maintain. It is full of throwaway temporaries that only shuttle a value into another variable, redundant casts on values that already have the right type, explicit int casts on integer literals, and a lowercase spelling of the identifier token kind that does not match the rest of the parser. Please clean this up so the code reads like hand-written C# and is consistent with the neighbouring parser routines. Parsing results, error messages and error positions must stay exactly the same.

Right now the parser routines reach their results by detours. `parse_parameter_list` builds a `parameter_list` in `x` or `y`, copies it into a separate `_tmp0` or `_tmp2`, and only then passes that to `parameter_list._deep_copy`. `parse_lsuffix` and `parse_rsuffix` do the same with full and empty suffix nodes: they build into `_tmp3`/`_tmp5`/`_tmp7`, copy into a second temporary, and cast again on return. The method-call and tab-call paths create the node in a temporary, run its `...IP` initializer on it, and then assign it to the real variable (`method_call`, `new_tabcall`). Every `System.Array.Copy` casts `.all` to `System.Array`, and every `raise_exception` call wraps its literal bounds in `(int)`. None of this changes behaviour. It only adds noise, and it makes the real flow hard to follow.

My plan is local simplification. Each temporary that exists only to be copied once I fold into the variable it feeds. `method_call` and `new_tabcall` are then allocated directly and passed to `rhs_method_callIP` and `tabid_proc_callIP` themselves. `_deep_copy` takes `x` or `y` directly. The suffix functions return the concrete node or its `_deep_clone()` without the intermediate variable. I keep the `...IP` initializer calls, the `constraint_error` checks and their messages, and the byte tables passed to `raise_exception` exactly as they are, including the bounds 1 and 9, 1 and 13, 1 and 25, 1 and 30. I am not tempted to restructure the parsing logic itself. The other parser files are being tidied in the same spirit and keep their control flow, so a larger rewrite would mix cosmetic and semantic risk.

The one spot that is not purely cosmetic is the token-kind check after a dot, which compares `t.kind` against `lexer.id`. The assignment and msuffix routines compare against `ID`/`lexer.ID`, so I switch these two checks to `lexer.ID` for consistency. I still need to confirm in the lexer that `ID` is the identifier kind and that it is the same value the lowercase name stood for. If the two differ, the error "expected name" would fire differently, and that would be a behaviour change I do not want.

Dropping casts depends on declared types. Removing the cast in `output_exp = _tmp0._deep_clone()` only compiles if `_deep_clone` on `expr_output` is declared to return something assignable to `parse_tree.output`. The same goes for `_tmp3._deep_clone()` returned as an `lsuffix` and `_tmp5._deep_clone()` returned as an `rsuffix`. The msuffix routine already assigns `full._deep_clone()` to an `msuffix` without a cast, which suggests these overrides are covariantly typed. I will still check the parse-tree declarations for each of these node types rather than assume it. The mult/add routines keep their casts on `_deep_clone()`, so where the return type is only the base or `object`, the cast has to stay. The `System.Array` cast is plainly redundant, since `.all` is a `byte[]`.

Runtime behaviour should be identical. The same objects are allocated and initialized in the same order, the same tokens are consumed and ungot, and the same clone or copy is returned. The only thing that could shift is the `lexer.ID` comparison, so that is where I focus verification.

For tests I want parser-level checks that the new code must match exactly. They should cover a call with multiple comma-separated arguments and one with a single argument, to exercise both `parameter_list` branches. They should cover an assignment and an expression using `.` member access followed by a name, plus the error when a non-name follows the dot. They should also include a bracketed index missing its closing bracket, a method call missing its right parenthesis, and a tab/subchart call whose argument count does not match. Error positions and message text are the things to pin down.